When the settings window loads the scale resolution, scale pitch, scale mounting diameter and motor maximum speed from the device, each value is cast explicitly to int. The cast makes readers suspect a wider or floating-point value is being narrowed, and they have to check for lost data when there is none. Please drop the needless conversion on these four reads so the code says what it does. Range checking and the scaling to display values must behave exactly as they do now.

Each of the four reads (intScaleRes, intScalePitch, intScaleSetRadius and intMotorMaxSpeed) calls ReadDeviceData with the access type, device type and device address from its info record (infoR0124L, infoR0126L, infoR0130L, infoR0134L). The result is cast with (int) and then passed to CheckDeviceValue against that record's min_value and max_value. The cast only makes sense if ReadDeviceData returns something wider than int. I am only editing this file, so the plain assignment has to compile against the existing signature. That means ReadDeviceData must already return int, or probably a narrower integral type that converts implicitly. In either case the cast changes nothing at runtime.

The other option is to keep the casts and leave a comment that they are harmless. That keeps the noise and the doubt. The misleading part is the explicit narrowing, so removing it is the simpler fix. I will not change ReadDeviceData's signature or CheckDeviceValue. The later scaling stays as it is: 0.00001 for resolution and pitch, and 0.001 for mounting diameter and motor speed.

One edge case needs care. If ReadDeviceData actually returned long or a floating type, removing the cast would not compile, so the build itself confirms the return type. The values that reach CheckDeviceValue and the scaled display values are the same as before. I should still look for other (int) casts on ReadDeviceData elsewhere in this file, and fix any I find the same way. A useful test feeds known raw values, such as 12345 for resolution, 250000 for pitch, 1500 for mounting diameter and 3000 for motor speed. It should confirm they still come out as 0.12345, 2.5, 1.5 and 3.0, and that out-of-range values are still rejected.